The string helper's null-or-empty check is named `GD`, which tells a reader nothing. Every call site across the OData/SharePoint provider has to be decoded before it can be understood. I want the check to carry a self-describing name everywhere it is used, with no change in behaviour.

In this upload operation, `StringHelper.GD` does two jobs. It checks that at least one of the File or FileContent variables is supplied, and it decides whether `itemId` is present before comparing `e` and `g`. The surrounding code and comments in other files show that `GD` means "null or empty": list names, item ids and catalog names are rejected or turned to null when it returns true. The name hides that, which makes conditions like `!GD(j) || !GD(i)` hard to read. I'm renaming the helper to `IsNullOrEmpty`, which matches the familiar .NET idiom. I'm not adding a second alias beside `GD`, because two names for one check would linger.

This is a pure rename, so every caller must switch in the same change, including files I haven't opened yet. Otherwise the build breaks. Semantics stay identical, so negations and the `&& e != 0` logic stay as they are. A test should pin down that null and "" return true and a non-empty string returns false. It should also confirm the upload still throws "One of File or FileContent must be specified." when both are missing.